The SAPI voice no longer matches the voice interface that the other engines implement. It cannot say what kind of voice it is, it cannot carry the highlight-timer setting, and it gives no answer when asked whether it can buffer sentences ahead of playback. Its speaking calls also return nothing that a caller can await. The SAPI voice should fit the shared voice contract again, so it builds and can be swapped with the other engines. It should say plainly that sentence buffering is not available for it.

Today the SAPI voice exposes its save formats and a few speaking calls. StartSpeakingToAudioDevice, StartSpeakingLetterNamesToAudioDevice and StartSpeakingLetterSoundsToAudioDevice all return void. The shared voice contract has grown. The Nuance voice now reports a VoiceType, holds an EnableHighlightTimer flag, and has members for sentence buffering: SupportsSentenceBuffering, ReadySentences, HasReceivedFinalSentence, StartBufferingSentences and SpeakToAudioDeviceFromQueue. Its speaking calls return Task. Probably the interface itself changed the same way, so this class will not compile until it follows.

I am taking the same approach the Nuance voice takes. VoiceType returns VoiceType.SAPI, and EnableHighlightTimer becomes a plain auto-property. SupportsSentenceBuffering returns false, so callers can check it first. The queue members throw NotSupportedException. I am not faking an empty BlockingCollection, because that would let a caller wait forever for sentences that never arrive. Throwing makes misuse fail loudly, and the false flag is the real signal.

The three speaking methods become async Task. The letter-names path now awaits StartSpeakingToAudioDevice. The letter-sounds path and the main speak path keep their current bodies, so they still finish synchronously, which is fine. The compiler will probably warn about async methods with no await. Any caller that uses these methods' results should now await the returned Task, and I need to check those call sites. A test should pin down four things: VoiceType reports SAPI, SupportsSentenceBuffering is false, the buffering members throw NotSupportedException, and speaking letter names still passes the spaced-out letters to the speak path.